Several small faults in this form need fixing. Consoles 2, 3 and 4 are placed at the wrong horizontal position whenever the layout is recalculated. During a network scan, a reply that is only slightly longer than the basic format is read as if it had the extended block, and parsing fails. When the scan hits an error on an interface, its sockets stay open. The per-minute repeat check can leave its database connection open, and it hides its errors completely. Wanted: correct placement, extended fields read only from replies that really contain them, no leaked sockets or connections, and logged errors.

In the layout code, consoles 2 to 4 copy their Top, Width and Height from pictureConsole1. Their Left, however, is set from pictureConsole1.Top, which is a plain copy slip. The fix is to take pictureConsole1.Left, and nothing else in that block needs to change.

The scan loop runs over each IPv4 address. For each one it opens udpclient, which listens on port 5151 with ReuseAddress, and multiclient, which is bound to that interface's address. Both are declared inside the try, so the catch cannot reach them. After an exception it only logs through DebugLog and both sockets stay open. I am moving the two declarations in front of the try so the catch can close them. I am not wrapping them in using or a finally, because the normal path's handling of the sockets later in the block probably decides their lifetime, and that still needs a look. The catch closes them only on failure. The extended-reply check has a related problem. It tests tx.Length > 288, but the block reads Substring(289, 16), then the port at 305–311, then the count character at 312. A reply with a length between 289 and 312 passes the test and then throws. The catch then ends the work for that whole interface. The bound has to be > 312, meaning at least 313 characters, so that index 312 exists. I am also updating the comment to state that threshold.

In the timer handler, the path that handles a due repeat returns early, before the conn.Close() that comes after the catch. That leaves the Jet connection open on every due repeat. Adding conn.Close() before that return is the minimal fix. The empty catch(Exception) now names the exception and writes it to DebugLog with a "timer repeat:" prefix, in the same style as the scan's "btn_scan_click:" log. Other files in this change take the same approach: they close the connection on early and error paths, and they log instead of swallowing. So this file should follow that pattern rather than adopt a new structure.

Tests should check that after a resize, consoles 2–4 have the same Left as console 1. For the scan, a 312-character reply should leave desc, mcaddr11 and mcport11 empty, and a 313-character reply should fill them. For a scan that throws on one interface, port 5151 should still be bindable afterwards and the next address should still be processed. For the timer, the connection should be closed after a due repeat, and a forced database error should appear in the debug log.